Importing an export file that has no ConnectionString category currently fails: the whole import is rejected with error -18, even though everything else in the file is valid. A missing category should be treated like an empty one. The rest of the export is imported, and the existing connection string file is left exactly as it is. Separately, when the step that fails with -29 breaks, the progress window shows an "export node" error. It should say that restoring the files failed and give the reason.

In the connection-string import, `SelectSingleNode("Category[@name='ConnectionString']")` returns null when the export has no such category. The guard then reads `nodeConnStr.FirstChild` with no null check. That probably throws, and the exception is probably turned into the -18 result. The existing test relied on that: an export made of only CustomReports, ScheduledReports and FavoriteDefaultReports expects -18. The code already treats empty or missing text as "keep the current file, not an error", so the clean fix is to add `nodeConnStr != null` to that same condition. A missing category then takes the existing path that leaves the file untouched. I would rather extend that guard than add a separate early return or error code. While I'm here, the StreamWriter goes into a `using` block, so the file handle is released even if `Write` throws.

In the catch that sets -29, the non-console branch calls `setMessage` with `IDS_Error_ExportNode`, which is misleading there. I'll switch it to `addDebugMessage` with `msgRestoreFiles`, `failedStr` and `ex.Message`, so the user sees what failed and why. The `setLastTreeNode(0, 2)` call stays.

The test's -18 case no longer means anything, so I'll replace it with a different failure. A scheduled report without a `name` should give -15, and the files should still be restored. I'll also add a case where an export with only CustomReports imports with 0. That case should check that PlugData now contains `filterPlugInNew` and that ConnStr still holds its original text.